ExcelToDateTable compares the file extension case-sensitively, so a workbook named with an upper-case extension such as "A.XLS" is silently read as an empty table. Extensions should match regardless of case, so upper- or mixed-case Excel file names load normally.

Right now ExcelToDateTable takes everything from the last dot with Substring and compares it to ".xls" and ".xlsx" using the plain Equals. That comparison is ordinal and case-sensitive, so ".XLS" or ".Xlsx" matches neither branch and falls through to the empty-table case. Nothing about the file is wrong; only the letter case of its name differs. The simplest fix is to pass StringComparison.OrdinalIgnoreCase to both Equals calls. I prefer that to lower-casing fileType, because ToLower depends on culture and adds an allocation, while OrdinalIgnoreCase expresses the intent directly.

The other paths keep their behaviour. A name whose last dot has some other extension still gives an empty table, and a path with no dot still makes Substring throw. I'll update the comment above the check to say so. The existing test asserts that "A.XLS" yields no columns, and it must be replaced. Instead, an upper-case .xls workbook should read back the same table as the lower-case one. The ".csv" empty case and the no-extension throw should stay as they are.